Several test classes each carry their own copy of the same "start a new game in a scene, change some state, save, then start that scene again from the save" helper. The copies go by different names (Base, Start, Port, plus an inline version in the menu tests), and they have already drifted: one skips clearing the engine log before the restart. I want one shared way to set up a resumed game that every test class uses, so the setup behaves the same everywhere and new tests don't keep copying it.

In the port overview tests, `Base(setup)` calls `TestGame.New("sea")`, runs the setup, calls `Player.Save()`, clears `EngineHost.Log` and calls `Game.Start("sea", false)`. `ShopTests.Start(scene, setup)` does the same for any scene, and `MenuTests.DayAfterInstall` writes the same steps out inline for the menu. `PortTests.Port` also saves and restarts, but it never clears the log. That is the drift that comes from keeping copies. The comments on the overview and shop helpers differ only in "base 0" and "that scene", which shows they were copied.

I'll put one helper on `TestGame`, next to `New`, that takes the scene and a setup action and does those steps in that order. Each local helper goes, and its callers call the shared one. `Port` keeps its name and signature, because its callers pass an area and gold, but its body becomes a one-line call. With that, the port tests now clear the log before restarting. I should check that none of them reads a log entry left over from the new game. The menu helper's asserts run inside the setup action, so they still see the fresh-install state before the save.

While I'm in the overview file, I'll drop the local `Ships()` counter. Where a test checks for exactly one ship, `Assert.Single` over `Player.manifest` says that directly and gives a clearer failure. Any other use of `Ships()` in that file has to be rewritten the same way, or it won't compile once the counter is gone. `PortTradeTests.Reload` no longer needs its scene parameter, and I'll trim its asserts that the overview tests already cover. No new tests are needed: the existing ones should pass unchanged, which shows the shared helper behaves like the copies it replaces, apart from `Port` now clearing the log.